The play-through tests reach into the game by calling controller methods directly. Examples are the profile's "Prev" method, loading the Credits level by name, and the UIManager's mail methods. They never press the buttons a player would press. A button can be wired wrong, or be hidden, inactive or covered by something, and these tests still pass. I want the ending tests to tap the real buttons by path: each profile's home button, and the title's option button followed by the credits button. They should also confirm that a popup's close button takes no tap while it is inactive.

Today the ending tests leave a profile screen with Play.Tap("AProfile", "Prev") and likewise on CProfile and BProfile. That sends the message straight to the profile object. The credits test calls Application.LoadLevel("Credits") directly. In both cases the code path runs whether or not anything on screen would lead there. The sibling test files are moving the same way. Mail goes through OptionIcon, EmailBtn and EmailSendBtn. Dialogs close through Dialog/closeBtn. Title covers are tapped as ACover and BCover. In those files Host.Send now answers with reasons like "is not active", "is not visible" or "lies under" when a target can't take a tap. The ending tests should use the same route so that they test what a player can actually do.

For the profiles I will tap "AProfile/homeBtn" (and the C and B equivalents) with "OnClick". The assertions that follow stay the same. The ending flow should be unchanged if the button is wired to what Prev did. The clear count stays 0 on the first tap, the percentages and achievements follow after the wait, and the next tap hands out the hidden items. C returns to Title with State deleted. B with pieces A to D held moves to 2404 with the Item string "0". With Language set to Japanese, A returns to Title and GetHiddenItemE is reset. If any of these now fail, the home button isn't bound to Prev, which is exactly what the test should expose. I considered keeping the direct Prev calls and adding a separate wiring test. I rejected that because it duplicates the flow and still leaves the ending untested through the UI.

For credits, I will tap "Option" with TitleButtonClick and then "CreditsBtn" with OnClick. After one wait, I assert that the loaded level is "Credits" before the scroll checks. If the level hasn't changed, the test should fail clearly there, not on a missing Credits transform.

For the negative case, the ending test at state 2003 shows Room1/APosition0 active, and popup 4604_1 should not be open yet. Sending OnClick to "4604_1/CloseBtn" should answer "4604_1/CloseBtn is not active". This pins down that the host refuses taps on inactive objects and does not run the handler anyway. It matches the "0000/CloseBtn is not active" check in the room tests. I need to confirm that the exact message wording in the host matches those strings.

The test as a whole should pin down three things. Each profile's home button carries the ending flow and the assertions after it still hold. The credits screen is reachable from the title's option menu. An inactive close button reports a refusal and does not act. If the real button paths differ, for example homeBtn living under a different parent, the path strings must change to match, not go back to the method calls.